Shots and arrows only register hits when a trigger contact is faked, so real collisions in the game scene are unreliable. The ground's collider does not line up with the height where arrows come to rest (0.12) and may not span the playfield, and arrows carry two colliders, so one touch can count twice against piercing. Hits against enemies and the ground should come from actual physics contact, with arrows colliding only through their hitbox.

Right now `shot<T>` always puts a BoxCollider2D on the shot's root, and `arrow<T>` then adds a second BoxCollider2D on a child "hitbox". So an arrow has two trigger shapes, and one enemy can be entered twice, using up piercing too early. The root collider also turns with the 0.64×0.08 sprite, while the hitbox is meant to stay unrotated. I'll give `shot<T>` an optional `collider` argument that defaults to true. Every other shot keeps its root collider, and only `arrow<T>` passes false. That seems cleaner than deleting the root collider afterwards in `arrow<T>` or dropping the hitbox child, which the arrow tests already rely on.

"Background-grass" gets a default BoxCollider2D at the origin, probably sized from its sprite, so its top edge is not where arrows should stop. I'll place it at (0, -0.38) with a height of 1, which puts the top exactly at 0.12, and a width of `Game.right - Game.left`. Centring it at x=0 assumes the playfield is symmetric, which I still need to check.

Since hits now come from real contact, the test helper that sends OnTriggerEnter2D should give way to one that just moves an object into place. The tests then need to pin down several things: an arrow stays above 0.12 in flight and lies at exactly 0.12 once it lands; a plain arrow is spent after a single enemy contact; a piercing arrow survives its first enemy; and the boomerang disappears when it touches the ground.